The splash logo is never shown at the start of a new session: the first start only records that the session has begun and goes straight to the main menu. It should show the logo level when a session starts, then return to the menu. Separately, Italian machines should get the English labels and working menu buttons, since the Italian setup is not usable.

At start-up, MenueMain sets LOGO_SHOWED_SESSION to "1" when the key is missing, and that is all it does. Nothing sends the player to the logo level, so a fresh session lands on scene 0. The fix is to call SetCheckLogoLevel inside the same missing-key branch. That keeps the logo tied to the first start of a session and reuses the existing LOGO_SHOWED counting, which is probably where the count threshold lives, instead of adding a second check. For language, the systemLanguage chain has an Italian branch that selects Language.IT. I drop it so Italian falls through to SetLanguage(10), the same default every other unlisted language gets, which should give English text.

The test Game harness has to change too. Otherwise every existing test would start a new session and be redirected to the logo level. So Game writes LOGO_SHOWED_SESSION by default, takes a newSession flag to skip it, and sets CurrentUICulture from a machineLanguage argument; I still need to check that systemLanguage is read from that culture. The tests should pin down several things. A new session opens level 28 and comes back to 0 after a while. After quitting with Beenden and restarting, it stays on 0 and LOGO_SHOWED is 2. A preset count of 9 shows the logo once the session key is deleted. On an "it" machine, StartText reads "start" and clicking Optionen opens the options menu.